When a GDML node changes but its parent tree item does not currently exist in the overview tree, the change notification crashes with a null dereference. The change notification should quietly do nothing in that case, so that editing nodes never brings down the application.

Right now the change handler finds the tree node for a GDML node, then works out the parent path. If the parent is null, or is a TN_GDML or TN_GDML2, it uses an empty TreePath. Otherwise it calls OverviewPanel.Tree.FindNodeByTag(parent).GetPath() directly. FindNodeByTag can return null, probably when the parent item is not in the overview tree, for instance while the tree is being rebuilt or the parent is filtered out. The GetPath call then throws.

I'll resolve the parent node first, using Tree.Root for the top-level cases, and return early if the lookup gives null. The path is then an empty TreePath when the node is the root, and parentNode.GetPath() otherwise. Returning early also skips InvalidateRenderRoot and OnNodesChanged. That seems fine, since there is no visible tree item to refresh, though the render invalidation might arguably still be wanted. A test should raise a change for a node whose parent has no tree item and check that nothing throws. It should also check that top-level nodes still report an empty path.